The status tree converter with dependents filters descendants against StatusMap.Good and StatusMap.UnknownDevice. Those members no longer match the renamed StatusMap, whose skipped categories are now Reserved and NotDefined. The list should again hide those two categories and show every other descendant.

Today StatusTreeListConverterWithDependent flattens each source item with GetAllItems. It keeps each descendant whose own Status is neither Good nor UnknownDevice, then appends the matches to a freshly built ObservableCollection in source order. StatusMap has been reworked around short category names (F, C, M, S, NoEffect) plus Reserved and NotDefined. So the old members are probably gone or carry a different meaning. Either way, this filter needs to target Reserved and NotDefined, which are the two categories the view model already leaves out of the list.

I'll only swap the enum members in the lambda and update the summary and inline comments to match. The per-child filtering, the rebuild of the collection and the ordering stay as they are. Defining a shared predicate is tempting, but StatusTreeListConverter already has the same edit, and a plain rename keeps the two converters consistent. A test should pin down that a Reserved parent still contributes a non-Reserved child, and that Reserved and NotDefined descendants are dropped.